Navigation properties on the model classes, such as WeddingAttachment's link to its Wedding or its attachment type, throw an index-out-of-range exception when the referenced row does not exist. This happens with a dangling foreign key or a row that was deleted, and the whole request crashes instead of degrading. These lookups should return null when nothing matches, the same as they already do for an unset key, so callers and views can handle missing parents.

Each lazy navigation getter checks whether its key is set, with WeddingFK >= 1 or AttachmentType.HasValue. If it is, the getter runs a DTO *_X query by EntryID and takes element [0] of the result, caching it in a backing field. When the query returns an empty collection, indexing at 0 throws. The guard covers only a missing key, not a key that points at nothing.

The smallest fix that keeps the shape of the generated code is to replace the indexer with LINQ's FirstOrDefault. This needs a using System.Linq at the top of the file. An empty result then yields null, which the getters already return for an unset key, so callers see one consistent "no parent" value. I prefer this to wrapping the call in try/catch or checking Count first, because it stays a one-expression getter. Changing the DTO methods themselves would affect every other caller. The same [0] pattern appears in sibling model files for Noncorporate, LegalProceeding, BillDetails, MaritalStatus, ChangeOfName and others, so I apply the same change there. Here it falls inside the #if REPEAT blocks, so those copies stay in step with the code that actually compiles.

One side effect: when the lookup returns null, the ?? cache does not stick, so every access re-queries. That is acceptable for now. A test should give a WeddingAttachment a WeddingFK or AttachmentType that matches no row and assert that the property returns null and does not throw. It should also confirm that a valid key still returns the entity.